The daylight saving editor asks the user to enter the start and end months of the transition by hand. Users want to pick a real time zone, for example Australia/Sydney, and have the start and end filled in from that zone's current adjustment rule. Typing these in by hand leads to mistakes, and the correct values already exist in the system's time zone data.

I need the daylight saving editor form to offer a preset action. It should open the time zone picker (CTimeZoneForm), let the user choose a zone, and copy that zone's adjustment rule into the start and end month combo boxes. The picker probably needs to expose the chosen zone's TimeZoneInfo.AdjustmentRule, and the editor must map DaylightTransitionStart.Month and DaylightTransitionEnd.Month to zero-based combo indices, which means subtracting one. The editor may also have day and week fields worth filling, but I will pin down months first because those are the least ambiguous. Under Mono the time zone list depends on a registry key from the stubs, and the CI setup has to supply it. Without that key the picker may instead offer a download, and that offer should be declined cleanly.

The test drives the editor modally. It clicks PresetButton, selects Australia/Sydney in TimeZoneListView through the item's Tag, and reads SelectedAdjustment. It accepts any dialog that appears, whether picker or download offer. Sydney is a good choice because its rule is southern hemisphere, with start month later in the year than end month. That catches an implementation that swaps the two or assumes start comes before end. The test asserts the rule is non-null and that both month indices match.